The VELTARIX staff menu's Dump CDF item does nothing useful. It throws NotImplementedException when chosen. Staff need to see the active record exactly as the host reads it, meaning the XML of its schema record. It should open in a window they can keep beside the record while editing.

Right now VELTARIXDumpCDFMenu_Click simply throws. The other staff items beside it (usage statistics, user information, active locks) are in the same state. What the host actually reads is the schema record that m_RecordManager.GetSchemaObjectFromCatRecord builds from a CatRecord. So the honest dump is that object serialized with XmlSerializer of its runtime type, not some text rendering of the CatRecord itself. I'll add a private DumpCDF(CatRecord) in the desktop class and have the click handler call it with GetActiveRecordFromEditor(). The handler first checks MenuItemEnabled, the same way the sibling handlers do.

If there is no active record, or the conversion returns null, DumpCDF quietly does nothing. I'll split the serialized text on newlines, dropping carriage returns, into a StringCollection. That lets me reuse ErrorMessageDlg as a non-modal MDI child instead of building a new viewer. It stays open beside the record, titled with the menu text (ampersand stripped) plus the control number. A test should check that it does nothing when there is no record, and that the text it shows is the record's XML.